Replaying a level that already has a saved record corrupts the stored level records. The updated record is written and then appended again as a duplicate, and the entries can run together. Replaying should update that level's entry in place, once, with every other record left intact and in order.

In RecordCompletedLevel, when an existing record matches the completed zone and level, the code puts newRecord into recordArray[i] and saves the array joined with string.Empty. It then keeps going, past the loop, into the "new level" path, which appends newRecord to the stored records. The result is the updated record plus a second copy. recordArray is probably the stored string split on '\n', so its entries carry no separators. newRecord ends in '\n', so joining with nothing leaves the other entries running into each other. Only the replaced one keeps a trailing newline.

My fix is to store newRecord.TrimEnd('\n') in the slot, join with "\n" so the separators come back, and return right after saving. That way the append path only runs for levels that are genuinely new. Rejoining this way should also keep the string's trailing newline, because the split probably leaves an empty last element. I could instead rebuild the string without the match and then append, but that would move the replayed level to the end and change the order.

A test should complete a few levels, replay one with a better score, and assert that the exact stored string has each record once, in its original order, separated by newlines and ending with one.